The report-card screen keeps the literature results in a field whose name suggests a generic test table. The literature branch also builds its adapter under a "test" name, and the action bar drawable is named as if it were a badge. Someone reading the subject switch could reasonably think these belong to a different table. I'd like these names to say what they actually hold: the literature (Adabyat) result list, its adapter, and the action bar background. Behaviour must not change. This is purely to make the screen easier to read and maintain.

Right now the activity declares a List<tblKarnamehAdabyat> field called mItemstblTest. The doc comment above it says only the literature branch stores its list in this field. In the literature case of the button's switch, that field is reset to a new list and filled row by row from Table<T>(). It is then handed to a MyListviewAdapterKarnamehAdabyat held in a local named Ltest. Separately, OnCreate loads Resource.Drawable.background_actionbar into a variable called actionbarbadgedrawable, even though it is only a background passed to ActionBar.SetBackgroundDrawable. None of these names matches what the value is. "Test" in particular is misleading next to the other subject branches.

I'm going with a plain rename rather than anything structural. The field becomes mItemstblAdabyat, the adapter local becomes LAdabyat, and the drawable becomes actionbarBackground. The comments point at another option: the other subjects build local lists, so the literature list could become a local too. That would be a behaviour-adjacent change, though. Something else in the class might read the field later, and I'd have to check that before moving it. So for now I keep it a field and only change its name, which leaves the existing doc comment accurate. The two locals are confined to their scopes, so renaming them is trivially contained.

The thing that needs care is finding every reference to mItemstblTest in the class, not just the ones in this branch. The field is private-by-default, so nothing outside the class should touch it. Still, any other method in this file that uses it must be updated, or the build fails. A compile failure is the real safety net here. Beyond building, a quick manual check is enough. Pick the literature subject and confirm the list shows the rows and the title. Switch subjects and confirm the list is replaced rather than mixed. Confirm the action bar background still appears.